The application is moving its database from SQL Server to MySQL. Loading an ItemMaster record by SrNo is tied to SqlClient's reader type. Once the data access returns a non-SqlClient reader, the record is never loaded. Item lookup and editing must keep working against MySQL.

Today the load-by-id path calls myDB.ExecuteReader(myCommand) and casts the result with "as SqlDataReader". LoadFromReader also takes a SqlDataReader. The project is probably switching to MySqlConnector, since other pages alias SqlDataReader to MySqlDataReader. Once the reader is not a System.Data.SqlClient one, the "as" cast gives null and throws nothing. The next myReader.Read() then fails with a null reference. Even if it got past that, LoadFromReader guards on reader != null, so it would quietly skip loading.

I'll type both the local and the parameter as IDataReader. IDataReader has IsClosed, Read and the typed getters like GetInt64, so the body still compiles. I could alias SqlDataReader to the MySQL type as the pages do, but that would tie this record class to one provider. Something still needs a look: whether SqlDatabase here already runs on MySQL, and whether the column types still match GetInt64 at ordinal 0. The item add/edit test should pin this down by checking that the edit page shows the saved values, such as HLD1 and sw.